When a save has no stored timestamp (lastUtcTimeStamp is 0), the game works out "time away" as the whole current UTC time in seconds. A new or timestamp-less save then acts as if the player was away for decades. Such saves should report zero time away. A clock set back should still report zero.

Right now the elapsed-away value is GetUtcSeconds() minus lastUtcTimeStamp, passed straight to SetTimeElapsedWhileAway. The comment says a save with no stored time gives a difference of zero or less, but that is wrong. With lastUtcTimeStamp at 0 the subtraction gives the full current UTC seconds, which is a huge positive number, so the clamp in SetTimeElapsedWhileAway never applies. Only a clock that was set back gives a negative value, and that case is clamped to 0 as intended.

The simplest fix is to treat 0 as "no stored time" right at the call: pass 0 when lastUtcTimeStamp is 0, and otherwise keep the subtraction. I'd rather not put a cap in SetTimeElapsedWhileAway, because any fixed limit would be arbitrary and would also cut off real long absences. I'll rewrite the comment so it separates the two cases. Tests should check that a zero timestamp gives 0, a future timestamp gives 0 through the clamp, and a normal past timestamp gives the true difference. I should also check whether whatever loads lastUtcTimeStamp could use a value other than 0 to mean "missing".